In the test host, when the forklift's chassis runs into a static prop such as a post, no infraction is raised. Only its pallet packages are checked, and those raise DamagedLoad. The chassis touching a prop should raise the ForbiddenContact infraction, in the Security category, once per collision, so that forklift scenarios catch this kind of driving fault.

Right now the host's setup wires the forklift detectors, the contact detector, the gate detector and the VPP detector onto the root, then registers the forklift's infraction filter. That filter lists DirectionChangeWithElevatedForks, DrivingWithLifterRaised and DamagedLoad plus the other forklift infractions. The cause of the gap is twofold: nothing on the root checks forbidden contacts, and ForbiddenContact is not in the forklift's filter. Since the filter decides which detectors are enabled for the machine, a detector alone would stay silent. So I'll call a new contacts helper next to GateDetector that registers a ForbiddenContactInfraction detector watching StaticAGXProp. I'll also append InfractionId.ForbiddenContact to the forklift's filter array. That is better than a broader filter, because the AGX machines' filters exist so that other machines' detectors aren't switched on too.

Elsewhere the chassis needs a collision box and a listener that implements IForbiddenContact, so the detector has something to hear. The cargo test should pin down two things. No ForbiddenContact appears before driving. Exactly one ForbiddenContact line, code 428 in the Security category, appears once the chassis hits the post behind the packages. The single match guards against repeated reports from one collision.